In CareerTests, the score-extraction step calls the regex API through its fully qualified System.Text.RegularExpressions name inline. That makes a long assertion line harder to read than the rest of the test. Tidy it so the namespace is imported once and the call reads cleanly, with no change in test behaviour.

The career test drives the host through "screen", takes the log after "[GUI_Resume]", asserts "Result: YOU WIN!", and then pulls the final score out of the results text. The score comes from a capture group in a pattern that spans the Punches, Hits, Combo and Score lines. The match call spells out System.Text.RegularExpressions.Regex in full, which clutters a line that already carries a long multi-line pattern. The file only imports System.IO and Xunit at the top.

I'll add a using directive for System.Text.RegularExpressions and shorten the call to Regex.Match. I'm not moving the pattern into a static compiled Regex field, because a single use in a test gains nothing from that. The pattern, the Groups[1].Value extraction and the NotEqual("", score) assertion stay exactly as they are, so the test should pass or fail just as before. I still need to check that no other type named Regex in the test project clashes once the namespace is imported.